Scene activations that arrive from a node without passing the inner check raise no SceneActivated device event, so listeners miss them. Thermostat setpoint-supported reports that list unknown setpoint types produce setpoint entries under a wrong type. Every scene activation should be announced, and unknown setpoint types should be skipped.

Today, in the scene activation branch, raiseEvent for DeviceEventTypes.SceneActivated sits inside the inner block that looks up the dimmer with getNode and calls handleSceneActivation. When that block is skipped, no event fires, though the scene number is known. I'll raise the event after that block, so handleSceneActivation still runs only under its condition but the event always fires with sourceNodeId and sceneNum. I still need to check that getNode and the condition cannot throw before the event is reached.

In the thermostat setpoint parsing, the switch maps known type numbers (up to 13, AwayHeating) to addMe. It has no default, so an unlisted number falls through to building a ThermostatZNodeSetPoint with whatever addMe last held. That is probably the previous type or its initial value. A default that continues the loop drops that entry and keeps the known ones. Tests should pin down that a scene report from a node without a dimmer still raises SceneActivated, and that a supported report with an unknown type adds no extra setpoint.